Three problems in this report form. Pressing Ctrl+P does not seem to do what clicking the print toolbar button does, while Ctrl+E works for its button. Clicking a column header to sort by price rebuilds the grid, and every row the user had ticked loses its check mark and yellow highlight, even though those customers are still selected. The two customer-history context menu items, submitting a new history entry and viewing history, throw when the grid has no current cell, for example when it is empty. Ctrl+P should print, sorting should keep selections visible, and the menus should not crash.

The KeyDown handler closes on Escape and calls PerformClick on toolStripButton3 for Ctrl+P and on toolStripButton2 for Ctrl+E. toolStripButton3 is probably a split button, whose print action hangs off ButtonClick rather than Click, so PerformClick only raises Click and the shortcut does nothing useful. I should confirm its type and wiring, but calling PerformButtonClick is the correct way to trigger a split button's main action. Ctrl+E needs no change.

In grid1_ColumnHeaderMouseClick the grid is refilled from t1 sorted by ascending price. Each row gets pk, name, a price Tag holding the absolute value and a money-formatted Value, and then totalPrice runs. The summary comment already admits that marks and row colours are not restored, so after sorting the tik column is empty and no row is yellow while the selected list still holds the chosen customers. That mismatch is confusing. A reasonable fix is to compare each new row's pk, as a string, against every entry in selected, and on a match set tik to true and the row's back colour to Color.Yellow. A linear scan over selected for each row is fine for this size of data. It assumes selected contains pk values whose ToString matches the cell's. I will update the summary comment so it no longer says marks are lost. I still need to check whether totalPrice reads the tik state before I decide where the restore belongs relative to that call.

Both history menu handlers read grid1.CurrentCell.RowIndex without a null check, so they throw a NullReferenceException when nothing is current. An early return when CurrentCell is null is the smallest fix. Tests should check three things: Ctrl+P starts printing; after sorting, the previously selected pks are ticked and yellow while the others are not; and both menu items do nothing on an empty grid.